Path mapping between local volume paths and cloud paths breaks in two cases. A local path equal to the volume root throws instead of being returned unchanged. A cloud path whose mapped prefix text appears again later in the path gets mangled. Both translations should strip only the leading prefix.

In the local-to-cloud conversion, the code builds volumePath from parentPath, the username and the customer ID. It checks that localPath starts with volumePath, ignoring case, and then takes Substring(volumePath.Length + 1). If localPath is exactly volumePath, that start index is one past the end of the string and Substring throws ArgumentOutOfRangeException. I'll extend the early-return guard so a path no longer than volumePath comes back unchanged, just as non-matching paths already do.

In the cloud-side mapping, once cloudFilePath is known to start with child + "/", the code calls cloudFilePath.Replace(child, ""). That removes every occurrence of child, not only the leading one, so a nested folder with the same name loses segments. Replace is also case-sensitive, while the StartsWith match ignores case. A prefix that differs only in case would therefore match but not be stripped. Taking Substring(child.Length) removes exactly the matched prefix, and the following "/" trim still applies. Tests should cover the volume-root path, a cloud path that repeats the child segment, and a prefix that differs only in case.